The code that builds textures from an export package does not line up with the shared avatar-transfer contract. It refers to the texture entry type, the texture reference type and the colour-space enum by unclear names that the contract does not use. Nearby converter code also uses several different names for the same texture data. I want this texture source to use the contract's own type names, as the rest of the conversion code does, so the editor assembly builds again. Lookup by texture id and decoding, including which textures are treated as sRGB, must behave as before.

Right now the export texture source keeps an ordinal-keyed dictionary from texture id to an entry type named `Ò`. It fills that dictionary from `package.Materials.Textures` in the constructor. `Find` takes a parameter of type `K` and returns null when it is given null. The five decode entry points (`Decode`, `DecodeFile`, `DecodeImage`, `LoadTexture`, `ReadTexture`) each take an `Ò`. They return null when that argument is null. Otherwise they build a `DecodedTexture` from the width, height and `GetPixels32()` of the loaded texture. The sRGB flag passed in is `textureData.ColorSpace == С.Srgb`. None of `Ò`, `K` or `С` says what it is, and they do not match the names the contract and the rest of the converter use.

The neighbouring converter code is moving to the contract names. `TextureBatchImporter` and the import-settings `Apply` now take `TextureData` instead of `TextureTransfer`. The emission combiner sets `ColorSpaceType.Srgb` and checks tiling against a `TextureReference`. `TextureUsage` takes a `TextureData` and compares against `ColorSpaceType.Linear`. Once those agree, this file is the one left pointing at names that do not match. Since `package.Materials.Textures` probably yields `TextureData` now, the delegate in the constructor would no longer type-check either. So the entry type becomes `TextureData`, the reference becomes `TextureReference`, and the enum becomes `ColorSpaceType`, used in the field, the constructor delegate, `Find`'s signature and all five decode methods.

I could add `using` aliases instead, as one of the other files does to map `ColorSpace` onto `ColorSpaceType`. Here that would keep three meaningless names alive over the real ones and leave readers guessing. Spelling the real types out costs nothing and makes the signatures explain themselves. I am also not touching the fact that five methods share nearly identical bodies. Merging them would change the surface other callers depend on, and it is a separate cleanup.

The behaviour has to stay exactly as it is. The null guards in `Find` and in each decode method stay. The dictionary keeps `StringComparer.Ordinal`, and it is still filled through the indexer, so a repeated `TextureId` still overwrites the earlier entry. I need to confirm that `ColorSpaceType.Srgb` means the same thing as the old member. If it did not, every texture's sRGB flag going into `DecodedTexture` would silently flip, and colours would come out wrong without any compile error. The other files use `ColorSpaceType.Srgb` and `ColorSpaceType.Linear` in the same sense, which is reassuring, but I still want to check the enum definition. I also want to check that `TextureData` still exposes `TextureId` and `ColorSpace` under those names.

Beyond this file, every caller of `Find` and of the decode methods has to pass `TextureReference` and `TextureData` rather than whatever they used before. Those call sites still need a look. Anything that built its own colour-space comparison against the old enum needs the same rename.

A test should build a small package with one sRGB texture and one linear texture. It should check that `Find` returns null for a null reference and resolves a reference to the entry with the matching id. It should also check that decoding passes true as the sRGB flag for the first texture and false for the second. Beyond that, a clean compile of the editor assembly is the main check.